On devices whose system locale uses a comma as the decimal separator (for example many European locales), the difficulty settings loaded from the server config come out wrong or fail to load. The server sends values like "1.5". These are read as the difficulty, boss, PvP, assassin and dual multipliers and stored in PlayerPrefs. The stored values should match what the server sends no matter what region the player's device is set to, so gameplay balance is the same for every player.

In LoadConfigDB, after the config JSON arrives, five entries of jsonvale["data"] (indices 5, 4, 6, 7 and 8) are turned into strings and passed to float.Parse. The results are stored under "difficult", "bossdifficult", "pvpdifficult", "assassindifficult" and "dualdifficult". float.Parse with no provider uses the current thread culture. On a device set to a comma-decimal locale, a server value like "1.5" either throws a FormatException or is read as a very different number, because the period may be taken as a group separator. The server's format does not depend on the device, so parsing should not depend on it either.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the five float.Parse calls. I could instead set the thread's CurrentCulture to invariant at startup. That would quietly change how every other string is formatted and parsed in the game, though, and it is more than this bug needs. Another option is to read the number straight from the JSON node instead of going through ToString. But I'm not sure how this JSON library exposes numeric values, or whether the server sends these values as strings or as numbers, so keeping the string route is the more predictable choice. The string values such as "gamesms" and the version strings do not need this. Other float.Parse or ToString calls on numbers elsewhere in the project probably have the same issue and are worth a look.

A test should set the current culture to a comma-decimal locale such as de-DE, feed a config with values like "1.5", and check that each PlayerPrefs float reads back as 1.5. The same check should pass under the invariant culture and an en-US culture.